When testing the HTTP proxy settings, a missing answer from the test (no result object at all) makes the handler crash instead of telling the user something went wrong. In that case the usual connection-error warning should still appear, showing just its standard message.

The completion handler restores the arrow cursor and then branches. If args is non-null and its ErrorCode is 0, it shows the "Your HTTP proxy settings are valid." information box. Otherwise it shows a warning built from App.Localized["msgServerConnectionError_1"] plus args.ErrorMsg. The else branch is also reached when args is null, and dereferencing ErrorMsg there throws a NullReferenceException. The null case is exactly when the user most needs a message.

The smallest fix is a null-conditional on the dereference. String concatenation with null gives an empty string, so the user sees just the localized prefix. I could give the null case its own branch with different text, but the existing prefix already reads as a connection error, and it keeps one warning path. I'll update the comment to describe the null behaviour. A test should pin three cases: a null args shows the warning with only the prefix text, a nonzero ErrorCode appends ErrorMsg, and an ErrorCode of 0 still shows the success message.